The window's drag-to-move handling is hard to follow because the fields behind it have meaningless names. `aa` and `bb` hold the mouse position captured when the left button goes down on the 吗 element, and `oktm` says whether a drag is in progress. Anyone reading the mouse handlers has to reverse-engineer what these mean. I want them renamed so that they describe the drag state they track. Dragging the window by that element must behave exactly as it does now, with no change in behaviour.

MainWindow moves itself when the user drags on the 吗 element. On left button down, the handler rounds the mouse position relative to the window to integers and stores X in `aa` and Y in `bb`, then sets `oktm` to true. While `oktm` is set, MouseMove shifts Left and Top by the current pointer position minus that stored point. Button up and MouseEnter both clear `oktm`, and the constructor also initializes it to false before InitializeComponent. The logic works. The trouble is purely that the three public field names say nothing about what they do.

My plan is a straight rename: `aa` becomes `dragX`, `bb` becomes `dragY`, and `oktm` becomes `dragging`. I'll update every read and write in the constructor and the four 吗 handlers. The declarations keep their current types, `int` and `bool`, and stay public. I'm not going to turn them into private fields or fold them into a struct. That would be a bigger change, and since they're public, something elsewhere in the project might probably touch them. Before committing I'll search the project for any remaining use of the old names. That includes XAML, other partial parts of the class, and code-behind files, because a missed reference would either fail to compile or, under late binding, fail at runtime. The `choose` field isn't part of drag handling, so it stays as it is.

Edge cases don't change, because the arithmetic and conditions stay identical. Clearing the flag on MouseEnter still cancels a drag when the pointer re-enters the element, and the rounding of the start point stays the same. The check is behavioural. Pressing on the element, moving, and releasing should move the window by the pointer delta. Moving with no button pressed, or after release, should leave Left and Top unchanged. The build should succeed with none of the old identifiers left.